The identifier check in the data layer accepts names that contain spaces, so a value such as "Orders x" is treated as a valid table or column name. Only names without spaces should be accepted, so that each accepted value is a single unbroken identifier.

Today `IsSafeIdentifier` walks every character and accepts letters, digits, and the characters _ . $ # [ ] " plus a plain space. Because the space is on that list, a multi-word value passes the check as if it were one identifier. The fix is to drop the space from the allowed set, in both the character test and the summary comment. I am not going to add extra parsing, such as allowing spaces only inside brackets or quotes. That would make the rule harder to reason about, when a short allow-list is simpler.

One edge case I accept knowingly: bracketed or quoted names that contain spaces, like "[Order Details]", are now rejected too. Callers that relied on those probably need a look. Other whitespace such as tabs was already rejected, because it is neither a letter, a digit, nor a listed symbol. Tests should check that "Order Details" and "[Order Details]" return false, while "dbo.Orders" and "[dbo].[Orders]" still return true.